The MainWindow partial class does not build as it stands. One part imports `BELDANOR.QUAVOLIA.Sql`, a namespace that no longer resolves. Several partial declarations also list interfaces that the other parts do not agree on. The partial files need to compile together again so that the window can be built and used.

This partial of MainWindow pulls in `BELDANOR.QUAVOLIA.Sql`. The SQL helpers it uses now probably live under `BELDANOR.Sql`, so I repoint the using. Another partial that imports the same namespace gets the same fix. The class header here also declares `IComponentConnector` and `IStyleConnector`. Those are the wiring interfaces a XAML-generated part normally supplies, and another partial repeats them too. I drop them from both and keep only MetroWindow, `BELDANOR.DragDrop.IDropTarget` and `INotifyPropertyChanged`. That matches what every other partial lists. The partials that write a bare `IDropTarget` I spell out fully, so the name cannot resolve to some other drop-target interface.

I could add the missing namespaces back instead, but trimming unused usings across the partials is cleaner. Trimming them does not clear the ambiguity some names already have, though, so the affected spots need qualifying: `Classes.Article`, `System.Windows.Style`, and `GetVisualDescendent` written as an extension call. The check that matters is that the whole project builds and that drag-drop still reaches MainWindow's handlers.